The advanced test harness builds the list of objects offered to the get/set value editor using the old IO class and the old utilities interface. Since the descriptor types now live in the Renteria namespace, this list no longer matches the current library. The filter leaves out objects it should offer, or the file fails to build. The harness needs to offer the current IO object and filter on the current descriptor interface.

The helper builds a list of objects. It starts with an electrochemical interface created for PGSTAT302N, an HWait and an HRenteriaIO. It then adds every module for which RenteriaFactory.CanCreateHRenteriaModule holds and whose creation does not throw. At the end it keeps only the objects that implement LanvaVan.Utils.Devices.IGetSetValueDescriptor. The get/set value machinery, meaning GetSetValue, GetSetValues and GetSetValueDescriptor, now sits in LanvaVan.Renteria. So the filter has to test against LanvaVan.Renteria.IGetSetValueDescriptor. If it does not, it either fails to compile or drops every candidate. The IO entry becomes HAutolabIO, probably because that is the IO type that now implements the interface.

I'm keeping the approach of filtering on the interface and not hardcoding a type list. That way modules that lack descriptors still drop out, as the comment says. I still need to check that HAutolabIO exists in LanvaVan.Renteria.IO and implements the Renteria interface. A test should confirm that the returned list is not empty and includes the IO object.